An amount user field (type B) is meant to read "1,234.50" as 1234.50 and refuse "1234,5", as its own comment says. Today "1234,5" is accepted, probably as 12345. A mistyped decimal comma then silently stores an amount about ten times too large, when it should be refused as invalid.

For type "B" the resolver calls decimal.TryParse with NumberStyles.Number and the invariant culture. That style allows thousands separators, but .NET does not check where they sit. A comma anywhere in the integer part is dropped, so "1234,5" passes as a valid number instead of being refused. Dropping thousands support is not the fix, because the documented behaviour says "1,234.50" must still work. So I keep the parse as it is and put a grouping check in front of it. I take the integer part (everything before the first '.'), split it on commas, and require every group after the first to be exactly three characters long.

Edge cases: "1234,5" fails because its second group has one character. "1,,234" fails because of the empty group. A plain "1234.5" has no commas and passes unchanged. The first group can be any length, which allows a leading sign or a short leading group. A leading comma, as in ",123", still needs a look.

The test should resolve one "B" field twice. "1,234.50" should come back as 1234.50m. "1234,5" should be refused with INVENTORY_TRANSACTIONS.REFUSED_USER_FIELD_INVALID.